The series-parallel layout's shared context object does not match how the rest of the layout code uses it. It exposes its configuration and working state as read-only properties: the layout graph, node and edge info maps, edge routes, spacing values, routing style and label settings. The code that consumes the context calls these values as methods. As a result the series-parallel layout does not build together with its collaborators. The goal is for each of these values to be callable with the same names as parameterless methods, with the values and behaviour unchanged, so the layout compiles and lays out graphs as before.

Right now the context holds its state in private fields: graph, nodeInfoMap, edgeInfos, edgeRoutes, routingContext, baseSpacing, the three minimum distances, minimumSlope, minimumPolylineSegmentLength, routingStyle, considerNodeLabels, integratedEdgeLabeling, and labelOrientationSupport. Each field is exposed through a virtual getter-only property. Two values are derived rather than stored. OctilinearDiagonalOffset is half the preferred octilinear segment length times Sqrt2. HasSimpleRoutingStyle checks whether RoutingStyle equals 1. The context's own methods also read these properties: GetRoutedEdge goes through RoutingContext, CreateNodeLayout reads Graph, NodeInfoMap, EdgeInfos and ConsiderNodeLabels, and the relation-bounds method builds its EdgeGroupBounds from Graph.

The callers probably invoke these as methods, for example Graph() or RoutingStyle(), and property syntax cannot satisfy a call expression, so the build fails. I could rewrite every caller to use property syntax instead. That would mean edits spread across many files, against one class that owns the accessors. Turning each getter into a virtual parameterless method with the same name and the same return expression keeps the contract identical and touches only this file. The method names also don't collide with the fields, because the fields are lower-case.

The conversion covers Graph, NodeInfoMap, EdgeInfos, LabelOrientationSupport, BaseSpacing, EdgeRoutes, the three minimum distances, IsIntegratedEdgeLabeling, RoutingContext, ConsiderNodeLabels, RoutingStyle, MinimumPolylineSegmentLength, OctilinearDiagonalOffset, MinimumSlope and HasSimpleRoutingStyle. I'm leaving VerticalAlignment and SourcePortConstraintMap as properties. Their consumers probably use property syntax, but I still need to confirm that. I keep the comments explaining the octilinear offset and the meaning of routing style 1 with the method bodies, because the arithmetic and the comparison do not change.

Inside the class, every self-reference has to switch to call syntax too, or this file breaks on its own. That means RoutingContext() in GetRoutedEdge; Graph(), NodeInfoMap(), EdgeInfos() and ConsiderNodeLabels() in CreateNodeLayout; Graph() in the single-edge relation case; and RoutingStyle() inside HasSimpleRoutingStyle.

Because the members are virtual, any subclass that overrides one of them as a property will stop compiling, so I need to search for overrides. Any external caller still using property syntax needs the same search. The remaining getters for port assignments, edge layout descriptors and comparers are already methods and stay as they are. The dispose logic that releases edgeRoutes reads the field directly, so it is unaffected.

A test should first confirm that the series-parallel layout builds and runs end to end with the surrounding code. Beyond that, I'd pin down the values that carry logic. OctilinearDiagonalOffset() should equal the preferred octilinear length halved times the square root of two; per the comment, a preferred length of 20 gives about 14.14. HasSimpleRoutingStyle() should be true exactly when RoutingStyle() returns 1. CreateNodeLayout should include node label bounds only when ConsiderNodeLabels() is true, and halo bounds when the graph has halos. The relation-bounds method should still return edge-based bounds for relation kind 0 and empty bounds for every other kind.